Two test helpers in the script tests pass x and y to Make and then immediately overwrite the object's position with a full Vector3. Position is stated twice, which is confusing and could drift out of step. Each test should set position in one place only.

In With<T>, the helper calls Make(typeof(T).Name, x, y) and then assigns transform.position = new Vector3(x, y, z). In ArrowsDriftFromWhereTheyStartWithZPinned, it calls Make("arrow", 1, 1) and then assigns new Vector3(1, 1, 5). In both places the explicit assignment comes after Make, so whatever coordinates Make applies are overwritten. The coordinates passed to Make are probably dead weight. They also suggest, wrongly, that Make is where placement happens, and z is never passed to it anyway. I will call Make with just the name and keep the Vector3 assignment as the single place that sets position.

The name-only form of Make must already compile. I expect x and y are optional there, but I still need to check that. I also need to check that Make does nothing with x and y beyond setting position, such as registering the object in a grid. If it does, dropping them would change setup before AddComponent runs. The existing assertions should keep passing unchanged: the arrow drift test still starts from (1, 1, 5), and the With<T> callers keep their full positions.